The Player class is hard to read and easy to misuse. The box-drag code gives its two end points names that are the reverse of what they hold, and a comment has to explain the swap at the call. The attack animations and the ground-sound raycast rely on bare numbers such as 0, 1 and 32768. One comment about the first-target attack says something the code does not do. There are also redundant casts and fully qualified names everywhere. I want the file to say what it means without changing how the game behaves, so the next person can change it safely.

Today the box drag builds its end points backwards. The variable called `playerEndPoint` holds the chosen tile's position lifted to the box's height, and `boxEndPoint` holds the tile minus `directionToBox`. They are then passed to `MoveBoxToPositionAsObservable` as box-then-player, against the parameter names, and a comment explains the swap. Inside `MoveBoxToPositionCore` the second argument is `playerEndPoint`, and the player's path is walked from `position` toward it. So the value that really drives the player is the tile minus the direction, and the names at the call site are wrong. I will swap the names so that `boxEndPoint` is the tile at the box's height and `playerEndPoint` is the tile minus `directionToBox`. I will keep the backward shift by `directionToBox` on both, and pass them in the order the parameters declare. The core gets exactly the same two vectors as before, so movement does not change. The misleading comment goes, and the forward and backward explanation gets rewritten to match.

The magic numbers are the other real hazard. The raycast mask 32768 is layer 15, and I want to write it as `1 << Layers.groundSound`. The animator integers become enum casts: `attackType` 0 is `Keys.AttackType.Ranged`, the combo attack's 1 is `Keys.AttackType.Combo`, and `attackIndex` 0 and 1 are `Keys.RangedAttackType.Pistol` and `Brick`. No other file changes, so I still need to check that these names exist. If any are missing, they belong next to `Player.Keys` with exactly those values: the ground-sound layer must be 15, Ranged 0, Combo 1, Pistol 0, Brick 1. Any other value would quietly pick a different animation or break footstep sounds.

I am choosing names over keeping the literals with comments. Comments like the one on 32768 are exactly what drifts. Swapping the argument order alone, without renaming, would have left the same confusion in the other place.

The rest is noise removal that the file already half does. It uses `Action` and `ArgumentOutOfRangeException` unqualified, so `System.` prefixes on `Obsolete`, `Exception` and `ArgumentOutOfRangeException` can go. I will also drop the `Interactables.` and `Entities.Human.` qualifiers and the `System.Collections.` on `IEnumerator`. The using directives for those namespaces still need a look before I rely on them. The casts to `AudioGroup` and `AudioClip` on the scriptable audio fields can go if those types convert implicitly, which is probably the case. An explicit cast would call the same user-defined operator, so null handling stays the same. In `walkClip`, the `??` still types as `AudioGroup`. For the hit interactable, `IEnemy ?? IInteractable` resolves to `IInteractable`, assuming `IEnemy` extends it, which the existing `firstInteractable is IEnemy` checks suggest.

There are also smaller renames and fixes. `result` becomes `comboDirection` and `currentPath` becomes `waypointIndex`, because those say what the values are. The two raycast lambdas return the component directly. The comment on the first-target branch wrongly claims the non-enemy branch also runs afterwards on the same observer. I will reword it to say that an enemy not yet attacked is approached and attacked, and any other target is walked to and interacted with below. I leave the control flow untouched.

A test should pin down behaviour, not names. Dragging a box forward and backward should land the player and the box on the same tiles as before, with the box keeping its own height. Footsteps on layer-15 ground with Grass, Metal and Concrete `GroundSound` should pick the matching group, and a miss should fall back to the default. Pistol, brick and combo attacks should set the animator integers to the same numbers as today. A compile check also confirms that the dropped qualifiers resolve without ambiguity.